The options dialog in BraneTor.Okna.Poczta no longer builds against the current shared libraries. Its save routine still refers to old enum values, property names and helpers for the attachments panel, SMTP settings, print scaling, database type and connection testing, and to old names of the window's own helpers. Nothing changed in the libraries' behaviour, only their names and the way access is exposed. I want the dialog to compile again and to save each setting to the same place it did before, with the same checks still running before anything is written.

The save routine first validates input and stops if validation fails. It then moves the e-declarations folder and the local databases folder, stopping early if either move fails. Next it writes the general options, but only for an activated hybrid license. After that come the attachments panel choice, the SMTP settings, the print-sending method, the message-copy mode and then the printing options, which follow the same license rule. Last, it handles database settings, and only if they differ from what is stored. Every one of these steps uses names that the libraries and this window's other partial files no longer use. The other partials already check admin rights through ApplicationLogin.AccountManager, compare responses against ResponseEnum.Yes and No, and fill a database configuration through PasswordEncrypted and CertificateLocationEncrypted. This routine never followed those renames, so the window does not compile.

I want to keep the structure and the order of checks exactly as they are and only swap each name for its current one. The UI side stays fixed. The radio buttons map to ShowingAttachmentsPanel.SHOW, HIDE and BASED_ON_LAST_SETTING. The mail-client choice maps to KLIENT_POCZTOWY, APLIKACJA_BRANETOR and BRAK_DANYCH. The copy checkbox maps to SMTP or BRAK_KOPII. Print scaling maps to Oryginalny, Procentowy and Dopasowanie. The database checkboxes map to FILE_DB and REMOTE_SERVER_DB, which is the same name the update window already uses. The server address now goes into AdresSerwera and the SMTP password into HasloOdszyfrowane. Both are still trimmed first.

For the activation gate, the old test combined the activation type with the activation state. AktywacjaInfo now exposes AplikacjaJestKomercyjnaAktywna, and both the general-options block and the printing block use it. I'm relying on that property covering the same case. I won't reason here about how it is computed. For the database block, name validation goes through BazaKontrahentowProject.DatabaseHelper.CheckIfDatabaseNameIsValid, and the connection test goes through CheckConnection, the partial that builds a ConnectionConfiguration and calls DatabaseHelper.TestConnectionToDbOnServer. The database password is no longer passed as a secure string. It is assigned to PasswordEncrypted from DBHasloTextBox.Password, the same way dbRunCreator_Click does. The certificate location and certificate password go to their *Encrypted properties.

The window's own helpers also have new names: WalidacjaKonfiguracji, ZmienFolderDeklaracji, IsDbDataChanged and CheckConnection. The local databases folder branch now calls SaveConfiguration. That name does not obviously describe moving a folder, so I still need to check that it does the same job as the old ZmienFolderBazLokalnych and returns the same abort flag. Otherwise the early stop after that step loses its meaning. The authentication fallback for an empty combo is another open point. The old value was automatic detection, and the comment still says so, but the value I'm switching to is BEZ_UWIERZYTELNIANIA. Before I settle on it, I should confirm what the enum offers, or at least make the code and the comment agree. The encryption fallback BEZ_SZYFROWANIA does match the comment's "none".

Some edge cases must keep behaving as before. An invalid database name still marks the save as aborted without returning, so the export option below still runs. Non-numeric port text is still stored as 0. With no radio checked, the attachments panel setting is left untouched. A failed e-declarations move still stops before anything else is written.

Tests should pin down each UI-to-enum mapping listed above, including the fallbacks for empty combos. They should check that general and printing options are written only when AplikacjaJestKomercyjnaAktywna is true. They should also check that database settings are written only after the name is valid and the connection test succeeds, or directly for the flat-file option, and that the password and certificate fields end up in the *Encrypted properties.